The EAN barcode code in this namespace is cluttered with casts that do nothing. Character literals get wrapped in (char) even though they already are char, and digit arithmetic gets spelled out as (int)data[i] - (int)'0'. The checksum, bit-pattern and addon routines all read harder than they need to, and the casts hide where a real narrowing to char actually happens. I'd like these routines tidied so the digit arithmetic and pattern writes read naturally. Behaviour must not change: the same inputs have to give exactly the same check digits and module patterns.

The encoding routines in this file, the EAN-13 and EAN-8 bit-pattern builders, the 2- and 5-digit addon builders and the two checksum functions, all turn ASCII digits into numbers by subtracting '0'. Each operand gets an explicit int cast first. They also write modules into bit_pattern as (char)'1' or (char)'0', and the bar-counting loop compares pattern[i] against (char)'1'. When a check digit is put back into a pattern, the code writes (char)((int)'0' + checksum).

Almost none of these casts do anything. In C#, subtracting or adding two chars, or a char and an int, already promotes both to int. So data[i] - '0' is an int with the same value as the cast-heavy form. A char literal like '1' is already of type char, so (char)'1' is a no-op. The casts that matter are the ones that narrow an int back to char. They appear in the vchar and digit assignments and in cPattern[12] = (char)('0' + checksum), and without them the code would not compile. Dropping the no-op casts lets the needed narrowing casts stand out, which is what I want a reader to notice.

I'm choosing a purely mechanical cleanup over a wider rework. One might be tempted to change vchar and digit to int, since they are only used as indexes into charsetA and addon5Parity and as summands. But that changes declared types, which is more than a cosmetic cleanup, so I'm leaving their char type alone. The same goes for pulling the repeated "data[x] - '0'" into a helper, or replacing the guard-writing sequences with loops or string copies. Both would change structure rather than just noise, and the aim here is a change that can be reviewed at a glance as semantics-preserving.

Edge cases to watch are operator precedence and types in the compound expressions. In tmp1 += data[3] - '0' the subtraction binds before the compound assignment, so dropping the parentheses is fine. In sum += digit * 3, digit is a char, the multiplication promotes it to int, and the result is unchanged. sum += digit promotes the char too. The firstdigit, d1 and d2 locals are declared int and take the int result directly. For the checksum write-back, '0' + checksum is int, and the outer (char) cast stays in place. Nothing about validation changes; int.Parse in the addon-2 routine still throws FormatException on non-numeric input, as its comment says.

Nothing outside this file should need to change. I'm not touching any signatures or return types, and every return value is built by the same arithmetic. The callers that pass patterns in and read bit patterns out see identical char arrays.

Tests should pin down exact outputs, not just that the code compiles. For EAN-13, a 12-digit input should yield the expected check digit and the full module string: left guard 101, centre guard 01010 after the sixth digit, right guard 101. For EAN-8, check the check digit from the worked example in the comment, which gives 7. For the 5-digit addon, "52495" should select parity row 1 as the comment describes, and the 2-digit addon should start with 1011 and have a 01 separator between its two characters. The bar-width counting routine should return the same run lengths on a known pattern. Comparing against outputs captured before the cleanup gives the strongest guarantee that the change is behaviour-neutral.